The static field holding the background template-reading thread is named `ot`, which tells a reader nothing. In the T52 and R71 entity classes the same thread is started in one place and aborted in the timeout handler, so the name matters for understanding that pairing. I want the field to have a descriptive name that follows the `m_` convention the surrounding fields use. Behaviour must stay exactly the same.

Right now a static Thread field `ot` holds the thread that runs SendOtherTemplatePrintCommandList. It is started where the other templates get read, and in the timeout path it is aborted, joined and then set to null before UserException("H03002") is thrown. The name is cryptic. The sibling classes also have a `t` for the receive thread, which makes the two threads easy to mix up. I'm calling it `m_TemplateThread` because that names its purpose and matches fields like `m_iCommandListType`.

This is a pure rename. The null check, Abort, Join and reset keep the same order, and no logic changes. The same field exists in the other T52Mate and R71Mate entity classes, so I rename it there too, and in the T52 and R71 siblings I also rename `t` to `m_ReceiveThread`. Doc comments that mention "thread ot" need updating as well. Because the field is private static, the compiler catches any use I miss. No new test is needed. A build plus the existing timeout behaviour, where the thread is aborted and then H03002 is raised, is enough to confirm nothing changed.